In the touch manipulation code there is a field that holds the current touch positions keyed by pointer id. It is named `lastPoints2`, and the local it is built from in the move handler is named `lp2`. The "2" suffix says nothing about what the field holds. Readers have to find the doc comment to learn that it differs from `lastPoints` only in being keyed by id. I want the field and its local renamed so each name states what it holds. Behaviour must not change.

Right now the class keeps two parallel records of the last touch positions. One is `lastPoints`, a plain list. The other is `lastPoints2`, a dictionary from pointer id to position. The start handler seeds that dictionary with the initial point's id and position. The move handler builds a fresh dictionary named `lp2` next to the list `lp` as it loops over the manipulation points, then assigns it to the field in two places: on the early-return path and at the end of the normal path. The doc comment says the dictionary is replaced on each call but never read in this class. The suffix "2" hides the only thing that sets it apart from `lastPoints`, which is the key.

I am going with a straight rename: `lastPointsById` for the field and `lpById` for the local, using the same "ById" wording the doc comment points to. Since the comment says nothing in this class reads the field, I could delete it outright. I will not, because it is private state that may be kept on purpose for later use, and removing it is a larger decision than fixing a name. I will also leave the doc comment as it is, since it already describes the field correctly under the new name. The field is private, so the rename stays inside this class. Still, I will search the project for `lastPoints2` in case reflection or a partial class declaration somewhere refers to it by string.

There are seven edits: the declaration, the construction and Add in the start handler, the local's declaration and Add in the loop, and both assignments in the move handler. Touch behaviour stays exactly the same, so I will not add a test. The existing manipulation tests should pass unchanged, and the build is the real check that no reference was missed.